The list box's drag-and-drop and insert-mark code is hard to read. Its names are terse or cryptic: `drag`, `im`, `ef`, `iinfo`, `m` and `bnds`. The drag field also breaks the underscore convention the class's other private fields follow. Anyone maintaining the drag threshold, drop-index calculation or arrow-head drawing has to decode these names first. I want the code read more easily, with names that say what each value is. Behaviour must stay exactly the same: the drag start threshold, the drop position, the removal after a move and how the insert mark looks.

Today, `ListBox<T>` keeps a private `Rectangle drag`. On mouse-down with a selection, it sets this to a box of `SystemInformation.DragSize` centred on the screen press point. `OnMouseMove` starts `DoDragDrop` once the left button is held and `MousePosition` leaves that box. It stores the result in `ef` and removes the item at `SelectedIndex` when the result is `Move`. `OnDragOver` pulls a `DragItemInfo<T>` into `iinfo` and finds the row index `m` under the cursor. It takes that row's bounds as `bnds` and bumps `m` if the cursor is below the row's middle. The result goes into `InsertAt`. `OnDragDrop` reads `iinfo` again and inserts `iinfo.Item` at `_insertat`, clamped to `0.._items.Count`. `DrawInsertMark` uses `im`, half the mark's height, to build the two arrow heads.

Nothing here is broken. The problem is readability. `drag` sounds like a flag or state, not the dead-zone rectangle it holds. The other fields in the class are all underscore-prefixed, such as `_items`, `_selectedindex`, `_fieldsize` and `_suspendupdatecount`. So `drag` also looks like a local at first glance. `im` needs a comment just to say what it means. `m`, `bnds`, `ef` and `iinfo` make the drop-index logic harder to check than it should be.

I plan a pure rename. `drag` becomes `_dragbox`, `im` becomes `half`, `ef` becomes `effect`, `iinfo` becomes `info`, `m` becomes `index` and `bnds` becomes `rowbounds`. The comment that explained `im` then shrinks to what the arrow heads do, because the name now says the value is half the height. I will not restructure anything. I could pull the dead-zone setup into a helper, or merge the duplicated `GetData` lookup in `OnDragOver` and `OnDragDrop`. But each of those would move logic, and this change should be safe to review by reading the renames alone. The comments about `DoDragDrop` blocking and about `SelectedIndex` being shifted by `ObjectList.OnInsert` stay as they are. The ordering they describe does not change.

The risk in a rename is missing a use or changing an expression by accident. `_dragbox` is assigned and then offset by `-_dragbox.Width / 2` and `-_dragbox.Height / 2`, and both must still refer to the same field. In `DrawInsertMark`, every point keeps its `-1`, `+1` and `+2` adjustments. `half` replaces `im` one for one in both arrow-head polylines, so the drawn shape is pixel-identical. In `OnDragOver`, the comparison stays strictly greater than `rowbounds.Y + rowbounds.Height / 2`, so a cursor exactly on the midline still inserts before the row. The clamp in `OnDragDrop` stays as it is.

Since `drag` is private, every use of it sits in this class and the compiler will catch a missed one. The same kind of cleanup is going through neighbouring controls at the same time. There, `this.` qualifiers are dropped, `boundsT` becomes `textbounds`, `v` becomes `row` and `_coll` becomes `_pages`. I will keep the naming style consistent with those: lowercase descriptive locals and underscore-prefixed fields.

Behaviour should not change, so existing behaviour is what a test should hold. A press followed by a move that stays inside the drag-size box must not start a drag. Leaving it must start one. Hovering below a row's midpoint must set `InsertAt` to that row plus one, and hovering at or above it must set it to that row. A drop with a stale or out-of-range insert point must still land within `0..Count`. A move within the same list must end with the item at the new position and removed once from the old one. A quick visual check of the insert mark at a few heights would confirm the arrow heads are unchanged.